The cache flag on the outline-tracking base class has an inverted name. "Dirty" actually means "the cached region list is up to date", and "ClearDirty" forces a rebuild. Anyone reading the providers or the outlining tracker has to reverse the meaning in their head, which invites bugs. The flag and its accessors should be named after what they really mean, with no change in behaviour.

Right now TextLinesTracker keeps m_isDirty. MarkDirty sets it to true after a successful rebuild, GetDirty returning true means the cached list can be returned, and the public ClearDirty sets it to false so the next GetCollapsableRegions rebuilds. The logic is correct, but the name says the opposite. That is why the doc comment in OutlineRegionProvider has to explain "when GetDirty() returns true, the cached list is returned". I considered keeping "dirty" and flipping every boolean. That would touch each condition and the initial-state semantics, which risks changing behaviour. Renaming to m_isCacheValid, IsCacheValid, MarkCacheValid and InvalidateCache keeps every value and branch exactly as it is.

Since the rename breaks callers, every use has to follow: OutlineRegionProvider (event handlers, GetCollapsableRegions, comments), HiddenRegionCollapsableProvider's rebuild check, and the two InvalidateCache calls in OutliningTracker. The RaiseChanged doc comment needs the new wording too. A test should pin down the unchanged behaviour. The first call builds the list. A repeat call returns the cached list. After InvalidateCache the list is rebuilt. When GetAllRegions throws, the next call retries.